Every round of a choice question currently offers the first option pair, even when a separate pair is configured per round. Each round should ask with its own pair, a single saved pair should still serve all rounds, and an out-of-range request should fall back cleanly to the first question.

While building the rounds in ChoiceQuestion, the loop over rounds always sets options to values[0]. Whatever pairs are supplied, every round is asked with the first pair, and the label counts come from that pair too. I'll index by round, taking values[i] when values.Count > i and values[0] otherwise. Keeping the fallback matters because the editor probably saves only one pair, and that pair must still cover every round.

There is a second problem where a round and number are looked up. If they are out of range, Utils.error logs them. But the code then reads questions[round][number].Item2 with the bad indices, and probably the answer already falls back to the first question. I'll reset round and number to 0 there, so the options and the answer both come from the first question. A test should build two rounds with different pairs. It should check that getDistinguishedPoseLabel(1, 0) returns the second pair and that labels holds four entries. It should also check that an out-of-range call such as (5, 5) gives the same result as (0, 0).